The backup window currently lets the user start a backup without first making sure it is safe to do so. Before the backup can run, the window's Verifiche box should show two checks: every window of the main form is closed, and no other user has the register open. The start button should stay disabled unless both checks pass. On opening, the existing backups should be counted, and the delete-up-to date should be left empty so the user chooses it.

The Salvataggio form has a Verifiche box with two check rows, ico1/lblNo1 and ico2/LblNo2, plus an ImageList1. It also has CalcolaSalvataggi, which counts the existing backups. Nothing on load fills these in or gates TSBRegistra, so a backup could copy the register while MDI children are editing it or while another user holds it open. I'll add a Salvataggio_Load handler. It shows the red image and the "no" label for each check that fails and the green image for each that passes, then enables TSBRegistra only if both pass. It then calls CalcolaSalvataggi and clears DataEliminazioneSalvataggi so no deletion date is preselected. Errors go to the usual Errore dialog. The handler has no Handles clause, so the Load event still needs to be wired, probably in the designer part.

For the other-users check I'll reuse the approach the restore form uses. AltriUtentiCollegati closes DBMain, tries to open ComodoDatabase/ComodoPercorso exclusively, and reports "other users" if that open throws. In Finally it always reopens DBMain in shared mode. Closing our own connection is unavoidable, because otherwise our own lock would make the exclusive open fail. The catch-all also treats any other open failure as "other users", which is acceptable because it blocks the backup. If reopening DBMain itself fails, the outer Try in Load reports it. A test should cover three cases: with an MDI child open, TSBRegistra is disabled; with the database held by a second connection, it is disabled; with both conditions clear, it is enabled and DBMain is usable afterwards.